StyleRecord exposes its style name and style-format index as fields named `a` and `b`. That makes style-handling code hard to read and easy to get wrong. Give these fields descriptive names everywhere they are used, and keep behaviour exactly as it is today.

This method picks the Normal named style. It starts from entry 0 of `style.NamedStyles`. If that entry's `b` is nonzero, it scans up to `Math.Min(style.DefaultStyleIndex, style.NamedStyles.Length)`. It takes the first entry whose `b` is 0, or else the one with the lowest `b`. It then reads the name from `a`. Code like this only makes sense once you know that `b` holds the xfId and `a` holds the name. The cellStyle writer confirms this, since it emits `a` as "name" and `b` as "xfId". I am renaming the fields to `Name` and `XfId` rather than adding comments or wrapper properties, so the meaning is in the type itself.

This is a pure rename, so every reader and writer of these fields has to switch at once. That covers record creation in the style sheet, the named-style index map, the xlsx cellStyle writer, the binary style writer, and the style lookups. Fields `c`, `d` and `e` keep their names for now. The code should simply compile, and existing style tests should still pass. A focused test can check which Normal style is chosen when entry 0 has a nonzero xfId, including the case where the scan stops at DefaultStyleIndex.